The common search service no longer builds against the current Tizen TV platform libraries. In this file, `Config` is ambiguous now that other namespaces bring in similarly named types. The system-info key names for DTV type, country code and platform smart type no longer exist under their old names. The TTS vconf callback compares a boolean result with an integer. The goal is for the file to compile and keep returning the same values it returns today.

GetDTVType, GetLocalSet and GetPlatformSmartType each read system info on every call through `Config.system_info`. They use keys named in upper snake case: TV_BROADCAST_STANDARD, TV_COUNTRY_CODE and TV_PLATFORM_TYPE. The key enum on `Config.SystemInfoKeye` now exposes these as SystemInfoKeyDtvType, SystemInfoKeyCountryCode and SystemInfoKeyPlatformType, so the old names do not resolve. I rename only the keys. The no-caching reads and the logging stay as they are. There is also `using Tizen.TV.System`, and the rest of the project is tightening names, for example with `global::` prefixes on Logger and System.IO. Given that, I pin `Config` with an alias to `Tizen.TV.System.Config` rather than qualifying every call site. One alias covers all three readers.

In the TTS vconf change handler, `Vconf.KeynodeGetBool` is stored in `changed_value`. The code then computes `ttsSupport = (0 != changed_value)`. The comment claims any non-zero value means TTS on, but the getter returns a bool, so comparing it with 0 does not compile. Assigning the value directly keeps the intent: true means TTS on. The old comment goes because it describes an integer that is no longer there.

Other files move in the same direction: the SearchLogger and CommonDefine aliases, enum member casing such as Enter and SUCCESS, and fully qualified Logger calls. I still need to check whether anything else in the project refers to the old key names. A test should confirm that each getter returns the value of its newly named key, and that toggling the TTS vconf key sets ttsSupport to match.